Two orbital-entry tests repeat the same setup word for word. Both start a craft belly first 3.3 km up, falling at 62 m/s, stage its engine, put the landing site 300 m away, set the bellyflop-to-touchdown time and node count, and commit ORBITAL ENTRY. They differ only in one or two settings. This copying makes the tests harder to read, and the shared scenario can drift apart when one copy is edited. I want that shared scenario written once and named, so each test shows only what makes it different. No test should change what it checks.

In EntryTests, two tests build the same scene by hand: OrbitalEntry_TouchdownBehindTheBellyflop_CoastsToItsBurn_AndTakesTheCraft5sBeforeItsIgnition and OrbitalEntry_TouchdownOnStandby_OnItsWorker_PlansFromWhereTheBellyLeavesTheCraftASecondOn. Each one calls Falling(3_300, 62, -85) and activates the next sequence to stage the engine. It then calls Site(host, 300), sets OrbitalEntryBellyflopTouchdownS to 300 and SixDofNodes to 10 on the VehicleAutopilotState, and asserts that GuidanceWindow.CommitMode for OrbitalEntry succeeds, with RefusedLine as the message. Only two things differ. The first test also turns SixDofThreaded off and sets SixDofReplanSec to 1. The second asserts that SixDofThreaded is already true by default.

I'll pull the shared part into a private static helper, BellyFirstOverTheSite, that returns the GameHost. I could give it boolean or optional parameters for the threaded flag and replan interval. But the second test doesn't set anything; it only asserts a default. A parameter list can't express that cleanly. So the helper takes an Action<VehicleAutopilotState> and calls it after the two shared settings and before the commit. The first test passes a lambda that sets the two values. The second passes a lambda that holds its Assert.True(state.SixDofThreaded). That assert still runs at the same point, after the node count is set and before CommitMode.

The order inside the helper has to stay what both tests do now: create the host, stage the engine, place the site, get the state, apply the shared settings, run the caller's action, then commit. Settings applied after CommitMode might not be read at commit time, so the action must run before it. The helper returns the host so each test can keep its `using var host = ...` and its disposal. Both tests then read host.Vehicle as before. The first test no longer declares a local `state`, so I need to check that nothing later in it uses that name. From what I can read, later code goes through flight, bf and the touchdown controller instead. The helper gets a short comment that describes the scenario, so a reader doesn't have to trace the calls.

One thing to watch: the action passed to the first test uses a tuple assignment with no return value. That works as an expression lambda body for an Action, so it compiles. A failing assert inside the action will surface as a failure of the calling test, which is what we want.

No new test is needed. The coverage is the two existing tests, which should pass unchanged with the same assertions running in the same order. If either one now fails, or its commit is refused, the helper has changed the setup order or dropped a setting. That is the thing to compare against before and after.